Refusal reasons on ContentOperationRefusedException are inconsistent across providers and hosts. The same kind of refusal is spelled several different ways. Unsupported operations appear as NotSupported, Unsupported, UnsupportedByStore, MutationUnsupported and LiveStoreProviderUnsupported. Bad input appears as Invalid, and permission refusals as WriteNotPermitted. Callers that map reasons to outcomes cannot match them reliably. The reasons should collapse to one agreed vocabulary: InvalidRequest, ProviderUnsupported and NotPermitted, used the same way everywhere.

In the Contentful page slots code, a placement that the slot does not accept throws ContentOperationRefusedException with ContentOperationRefusalReason.Invalid. It does this at each insertion point and before a block is moved. The private Unsupported helper builds its refusal with NotSupported. Other places in the codebase use Unsupported, UnsupportedByStore, MutationUnsupported or LiveStoreProviderUnsupported for the same idea. Because of this drift, any switch over the reason has to know every synonym or it misclassifies. I am renaming in place rather than adding translation shims, so the enum ends up with one member per meaning. Invalid becomes InvalidRequest and NotSupported becomes ProviderUnsupported. Messages and throw sites stay as they are.

The callers that branch on the reason have to follow. ContentfulComposition maps ProviderUnsupported to NotFound and everything else to Invalid. ContentfulMutations maps it to RequestFailed and everything else to ConstraintFailed. If one site still emitted an old member, these mappings would quietly fall into the other branch. So I need to check every remaining reference to the old names, and probably drop the old members once nothing uses them. Tests should pin the reason on a not-accepted placement (InvalidRequest) and on an unsupported slot operation (ProviderUnsupported). They should also check the resulting RejectionKind in both mutation paths.